The validation code in the rank panel's name-update path uses vague local names such as str, stringText, r and m. This makes the sensitive-word and illegal-character checks hard to read and maintain. Give the locals descriptive names and leave behaviour exactly as it is.

In the validation method of RankPanelUpdate, the trimmed text of m_PlayerName goes into a local called str. That local is passed by ref to RankManager's IsContainSensitiveWords, along with an out string named stringText. It then goes to IsIllegalCharacter, which builds a Regex r and a Match m against the pattern allowing only CJK characters, Latin letters and digits. None of these names say what they hold, so I'll rename them to playerName, sensitiveWords, regex and match. Everything else stays as it is: the Debug.LogError call, the tip messages, the pattern and the negated match result.

This is a pure rename, so the only risk is missing an occurrence. Because playerName is passed by ref, I have to keep the same variable flowing into IsIllegalCharacter afterwards, in case IsContainSensitiveWords rewrites it. I'm not adding a static cached Regex or Regex.IsMatch, because that would go beyond a rename. No other files are touched. Any existing test should still pass: a name with punctuation or spaces is rejected, and a clean alphanumeric or Chinese name passes.